In the slate upload routine, the variable that holds the ID of the uploaded content document is called `qID`. The name suggests a query ID and does not say what the value is. That makes the link step and the cleanup paths harder to follow. Give it a name that says it is the uploaded document's ID. Behaviour must not change.

The routine declares `qID` as null. When the upload path runs, it sets `qID` from `latestVersion.ContentDocumentId`. The same value is then used in three places: as the `ContentDocumentId` of the new `ContentDocumentLink` to the slate, in the delete call that runs when inserting that link fails, and in the delete call after a failed slate update when `doTheUpload` is not "0". The name `qID` hints at a query result or a generic ID. A reader has to trace the assignment to learn that it is the uploaded file's document ID. That matters most in the cleanup branches, where the question is what exactly gets deleted.

I'll rename it to `uploadedDocId` and keep the logic as it is. I'll also reword the comment before the post-update delete so it uses the new name. That comment explains that the value is set only when the upload ran, which is why the delete is behind the same DoTheUpload check. The variable is local to this method, so nothing outside needs to change. Still, I'll search the method for any stray uses of `qID`. This is a pure rename, so a test only needs to confirm unchanged behaviour: on a link failure or an update failure, the ID deleted is still the uploaded document's ID.